The model managers each describe run outcomes and update modes in their own words. The nutrient-balance manager uses NoErrors, InputErrors, ModelErrors and an Auto update mode. The phosphorus manager uses Ignored, InputError, ModelError and NotInRotation. The lime manager uses OK, NOTRUN and NOUPDATE. Anything that reads results across models has to translate between these names, and it is easy to compare against the wrong one. I want one shared set of status names (Success, Stored, InputFailure, Failure, Warning, OutOfRotation) and one default update mode, Invalid, used the same way by every model. Save and reuse behaviour must stay as it is.

In this manager, a year whose stored record is still valid is rebuilt from storage and marked Stored. If its current inputs fail validation, it is marked InputErrors instead, but it still counts as a success and its carry-over is still used. A fresh run that fails gets the lower of ModelErrors and its current status, by integer value, and then returns with no carry-over. A fresh run that succeeds is marked NoErrors. When results are saved, only NoErrors results are written back. IsInvalidModel forces a rerun whenever ForceUpdate is anything other than ModelUpdateType.Auto, or when the stored record is flagged invalid.

The problem is naming, not logic. Other managers express the same ideas with different members: Ignored or NOTRUN for "came from storage", OK or NoErrors for a clean fresh run, NOUPDATE or Auto for the default update mode. I am moving every manager onto a single vocabulary. In this file that means Success, InputFailure, Failure, and Invalid as the default update mode. Stored already matches and stays. I am renaming the members in place rather than adding a mapping layer between the old and new names. A mapping layer would keep the duplicate names alive and leave callers free to compare against the wrong one.

The subtle spot is the Math.Min clamp on a failed run. It depends on the integer order of the enum members, not only their names. After the rename, Failure has to sit where ModelErrors sat relative to the other statuses. Otherwise a status that used to be kept would be overwritten, or the reverse. I need to check the consolidated enum's ordering before trusting the clamp, and the comment keeps the rule explicit. The save filter has the same kind of risk in a weaker form. Only Success may be written, so Stored and InputFailure results must keep their database rows untouched. If Success accidentally matched a stored status, stored values would be written back.

Everything else that names the old members also has to change: the phosphorus and lime managers, and probably UI code, reports and serialization that compare or display these statuses. Any persisted or serialized form of the enum needs a look, in case old names or numeric values are stored somewhere. The comments in this file change with the code, since they name the statuses and the update mode explicitly.

A test should build a small farm, run the models, and check the following. Freshly run years come back as Success and are saved. A second run with the default update mode returns Stored and leaves the records alone. A stored year with bad inputs shows InputFailure but still passes its carry-over on. Setting any non-default update mode forces a rerun.